Each game's localized-text component looks up its string through LocManager with its own key enum and its own lookup method: LocType with GetString in Game21, LocText with FindLocTextIndex in Game5, and several more with unclear short names. Components cannot be moved or reused between games, and the lookup path is hard to follow. The Game21 text component should use the single key type and lookup call shared by all the game components.

Today UGUIGame21LocText holds a public int locID and a LocType locType. In both the text-setting path and the later refresh path, a positive locID is cast to LocType and passed to LocManager.GetString. Zero or a negative value falls back to the serialized locType. SetLocType and ChangeLocType take a LocType and store its integer value in locID. The other game components do the same thing, each with a separate enum, and all but Game18 and Game40, which both call GetText, with a separate method name. That is the problem: the same lookup is spread over many incompatible signatures.

I am moving this component to the shared LocKey enum and LocManager.GetText, the same as Game5, 17, 18, 19, 20, 30 and 40. I am keeping the priority logic, the int locID, the method names SetLocType and ChangeLocType, and the "<br>"/"{CM}" replacement exactly as they are. Only the types change. I am not merging the per-game MonoBehaviours, because scenes and prefabs probably reference each one. Because locID is stored as an int, values only map correctly if LocKey gives each entry the same numeric value LocType did. I still need to check that. Otherwise serialized locID values and locType fields in the scenes would point at the wrong strings. Callers that pass LocType to SetLocType or ChangeLocType also need updating. A test should confirm that a given positive locID and a fallback locType resolve to the same text as before, and that "A{CM}B<br>C" still renders as two lines.